Several inpatient add-on fees are summed into the total from the wrong record. These are the 5014 treatment-room fee, the 5015 meal-standard fee, and the 5250 night-nursing tiers 1 and 2. Each lookup is passed whatever `HiRec` happens to hold at that moment instead of the record being evaluated. For 5014 that is record 0. For 5015 it is the leftover result of the 5224 search, whether or not that search found anything. The points added to `Ten` can therefore be wrong. These fees should be read relative to the current record `rec`, like the other add-ons.

Each of these add-ons is guarded by a `HOKEN_IF` that checks for the item with `SBL_SEARCH_1_BY_LC(rec, ...)`, but the search result is not stored. The `GETTEN` call inside the block then receives `HiRec` as its first argument. For 5014, `HiRec` has just been initialised to 0, so the lookup is anchored on record 0. The existing comments already admit this. For 5015, `HiRec` still holds whatever the 5224 search returned. For the 5250 night-nursing tiers, `HiRec` is whatever the enclosing logic last assigned. None of these values has anything to do with the record being priced.

The other calls in this routine pass `GETTEN` a code and parameters (5014, 113, 1008, and so on) and look the item up themselves. So the first argument looks like the base record to search from, not the item's own record. Passing `rec` matches how the guard conditions search, and the points then come from the same context the existence check used. I could instead assign the search result to `HiRec` first and pass that, the way the 5213 and 5029 blocks do. But those blocks use `HiRec` as the actual item record for `SBL_SANTEI` and `MASTER_TEN`. That is a different pattern from these `GETTEN` calls, which take a base record and a code. Passing `rec` is the consistent fix and needs no extra variable handling. The two now-inaccurate comments about `HiRec` should go.

For 5250, the guards search for 6063 or 6064 and include records marked `R_MUKOU_MUSHI_REC`. I leave that behaviour alone and only correct the record `GETTEN` is anchored on. Tier 1 still wins when 6063 exists, and tier 2 applies only when 6064 alone is present. I should check whether other routines carry the same stale-`HiRec` pattern, but this change is limited to these four calls.

Tests should build a claim where the current record is not record 0 and includes 5014. Record 0 should carry different data, and the test asserts that the added points come from the current record's context. For 5015, one case should have 5224 absent and another should have 5224 present at a different index, and the total should be identical in both. For 5250, the tests should cover 6063 present, only 6064 present, and neither present, each with the expected tier and amount. One of those cases should use an invalid-marked 6063 to confirm it is still counted.